In the target game, a level-up that happens when a group member ends does not clean up properly. The code meant to destroy the finished level's props can act on the wrong group, so the first level's props, including the decoy on the fighter's head, may stay on screen. It can also throw an exception. Advancing from level one to level two at a member's end should remove that level's props and leave no exceptions in the log. We also need a test that reaches that level-up.

In mainctrl.memberendevent, checkleverup() runs first and can move to the next level, which changes currentlevel. The level-up branch then looks up the group's members through gamerounds[this.currentlevel].gamegroups[groupnum] on every pass of the loop. After a level-up, that index points at the new level. So the members destroyed are probably those of the group with the same number in the next round, not the group that just ended. If the new round has fewer groups, the lookup fails outright. That would explain both the lingering first-level props and the logged exception.

The smallest fix is to take the GameGroup once, before checkleverup() runs, and use that reference for the count, the null check and the destroy() call. I prefer this to saving the old level number and re-indexing, because it states exactly what is wanted: the group that raised the event. I will also extend the comment to say the group is taken first, so nobody later moves the lookup below the level check. The loop over the transform's children is left as it is. The non-level-up path still needs a look, in case it reads currentlevel in a way that matters.

The test has to reach the level-up through real play. That needs calibration to see movement across the whole picture, and then hits on the right-hand targets only. I will give the Frames helper an optional count of early flicker frames in which every cell moves, and pass 300. After that, only the cells at x 12–13 and y 2–3 and 8–9 flicker. The test waits until currentlevel reaches 1, runs a few more seconds, and asserts that no "Exception" was logged.